When a COM call fails with E_OUTOFMEMORY, callers get an InvalidOperationException. That hides a genuine out-of-memory condition behind a generic error. It should surface as an OutOfMemoryException. Callers would also like to convert a COMException fluently, as an extension call on the exception itself.

Right now Convert takes a COMException and switches on its HRESULT. Codes strictly inside the server range become EngineException with the code kept. The known codes map to their .NET counterparts, always with the original message and the COM exception as the inner exception. E_OUTOFMEMORY is the odd one: a comment says it deliberately goes to InvalidOperationException. That is wrong for anyone who wants to catch memory exhaustion specifically. I'll drop the comment and return OutOfMemoryException with the same message and inner exception as the other cases. I'm also adding the this modifier so callers can write exception.Convert(). Existing static calls such as COMExceptionConverter.Convert(e) keep compiling, so nothing else needs to change. I should still check whether any caller relied on catching InvalidOperationException for out-of-memory.

A test should check every known code against its expected exception type. It should also assert that the message and InnerException are preserved. E_OUTOFMEMORY (0x8007000E) should now give OutOfMemoryException. Codes inside the server range should give EngineException carrying the code. The two range bounds themselves are exclusive, so they should fall through to InvalidOperationException. The test should exercise both the extension syntax and the static syntax.